Two billing tests each open with the same three lines. The lines fetch the upload grid from the billing form, give the form a manual-input meter table, and load it, which is what Manual Entries does before its entry window opens. When that setup changes, both copies must be edited together, and neither says what it stands for. I want the setup written once, so the tests read as the scenario they check.

Right now both ManualEntrySubmitsReadingsOfARoute and AddManualEntryKeepsTheReadingsAlreadyEntered pull dgvUpload out of the form with Field<DataGridView>. Each builds a MeterTable with InputType.Manual, passing the grid by ref. Each assigns it to form.MeterData and calls Load(). It is pure duplication, and it spells out internals rather than the user action it imitates. I'll pull it into a static helper next to the existing helpers in the test class. The helper takes the FormBilling and carries a comment saying it mirrors what Manual Entries does before its entry window opens. It needs a local for the grid because MeterTable takes it by ref, so it can't be a single expression.

Behaviour has to stay exactly as it is. The second test still adds rows M1 and M2 to form.MeterData.Table after the setup, so the helper must leave MeterData assigned and loaded on the form. It should not return a separate table. No new assertions are needed. Both tests should pass unchanged, and that shows the shared setup is equivalent.